On Mono, when a user adds a line to the document detail grid and types amounts into the quarter columns, the new line does not behave like a normal line. It seems to keep the totals row's read-only state and styling. Typed values should be accepted in each quarter cell, the total should be their sum, and saving should succeed without an "Object reference" error message.

The current test writes straight to dgr["QUY_1", 0].Value. That skips the editing path a user goes through, so it passes even when the new row is read-only or styled as the totals row. I think the real fault is in the grid control. It inserts the new DataRow before the foot row, and Mono probably appends a grid row for the new item and shows items by position. The DataGridViewRow that carried the totals row's ReadOnly and DefaultCellStyle then ends up showing the new item. My fix in the control remembers that row before the insert. If the new item lands on it, I move ReadOnly and the style to the row now at intFootRowIndex and reset the old row. That is simpler than rebuilding or rebinding the grid.

The test should go through the editing control. For QUY_1 and QUY_2 in turn, it sets CurrentCell, writes 500000 into EditingControl.Text and calls EndEdit. If a cell is still read-only, EditingControl is probably null and the test fails at once. The two entries also check that TONGCONG sums to 1000000. The form likely catches exceptions and reports them as messages, so I also assert that no message starts with "Object reference". The checks on the saved CTU_DT02 row stay as they are.